The report pages build their render trees by hand, and many AddAttribute calls wrap their values in redundant casts. Examples are (object) on string arrays and on ReportParameters, and an IEnumerable cast on UserLocations. The casts add noise and imply a type conversion matters where it does not. I want these calls cleaned up across the report components so the attribute-building code reads plainly, with identical runtime behaviour.

The builder calls for the Toolbar array, the ObjectPatameter value and the dropdown's DataSource each carry a cast. It is (object) for the first two and (IEnumerable<UserLocationAccessView>) for UserLocations. AddAttribute takes object for the value, so a string array or the ReportParameters reference converts implicitly. The cast changes nothing. The comments near ObjectPatameter stress that the same ReportParameters instance is handed to the adaptor, not a copy. Dropping (object) keeps that, since converting a reference type to object keeps the same reference. For DataSource, the cast to IEnumerable is a reference conversion, and the value converts implicitly to the object parameter anyway. I should check that UserLocations is declared as a type assignable to that interface. If it is, removing the cast is harmless. The component receives the same object either way, and Blazor binds parameters by runtime type.

I keep the sequence numbers, attribute names and values unchanged. That includes the odd spellings "ObjectPatameter" and "URl", which must match the adaptor's parameter names exactly. I apply the same cleanup to the sibling report files so they stay consistent. In files that use RuntimeHelpers.TypeCheck, I leave the TypeCheck call and strip the outer (object), and I also drop the Func cast on the GetGrid lambda. There is no new logic to test. A quick render of each report should confirm that the grid toolbar shows the column chooser and that filter edits still reach the adaptor request. The location dropdown should still list UserLocations.